The IdeHost jobs can load and save hardware projects, but nothing covers H8, the way the hardware window adds modules to a node and shows a module's IO setup pages. There is no job that selects a bus node such as BNEC and goes through the ways the window adds modules: the node's "Add module" menu, the JX3 configuration applied from the bus node, and the add-module dialog. There is also no job that opens the LED pages of the IO modules. We want jobs that run these paths under Mono with xvfb and print the resulting tree and channels, so the behaviour can be checked and captured in screenshots.

Today the Jobs class has hardware jobs that create the services, connect a HardwareManagerClient with a CallbackSink, load the project's stxp into Config1 and print nodes through PrintNode. None of them touches adding modules or the per-module IO pages. I plan two new jobs, Hw019AddModules and Hw019IoPages, plus a small Flatten helper. The helper walks a configuration's ArrHardwareNodes and their ArrChildNodes recursively, so a node can be found by name or every module visited.

For adding modules, the window has three routes. The node's context menu calls HardwareManagerView.AddAdditionalModule, but that handler holds the WPF AddModuleView, and Mono cannot compile it. I want that failure printed and not fatal, so I call it inside a try that catches FileNotFoundException. Before the call I connect with the view shown, find the target node (BNEC by default, or args[2]), get its tree node through FindTreeNodeWithHardwareNode and set it as the selected node, the way a user would. The second route is the BNEC setup's "apply JX3 configuration". I call client.ApplyJx3Config with the codes read from the bus node, 16 and 17, and print the children.

The third route is the dialog itself. Its view model, AddModuleViewModel, is not the WPF view, so I can drive it directly. I fill the positions with the view's FillPositionComboboxEntries and offer the modules that SearchModule finds for JX3-DI16 and JX3-DO16. I wire SetAddItemCall to view.AddModuleMethodNew and SetRefreshComboboxEntriesCall to RefreshPositionComboboxEntries, as the window does. Then I select JX3-DO16 at position index 0 and call AddSelectedModule. I print the children and the position that stays selected afterwards, because a position refresh that loses the selection would be a real bug. After that I save, reload the .hardware file into a HardwareTree and print Config1 with PrintNode.

For the IO pages, the HardwareManagerMDIView cannot be built under Mono, because its ConfigurationPage holds an ElementHost. So I build the pages the way it does. For each flattened node I get the XML controller data, skip nodes without data and nodes where FindControllerDataWithHardwareNode fails, and switch on LEDPage: Input16, Output16 or Input8Output8 map to DI16InputPage, DO16OutputPage and DIO16InputOutputPage. Each page gets the node, the name of the node it sits under from FindControllerDataWithHardwareNode, the configuration, the controller data and a HardwareManagerMDIClient's GetIOs. Any other LEDPage is skipped. The controller, bus and axis pages need the MDI view instance, so they stay out. The pages are non-toplevel and sit side by side in a TableLayoutPanel, one column each. I print each page's channel rows and its CheckBox count, the output switches. I then pump DoEvents for args[2] seconds, or 1 by default, to leave time for screenshots. The job returns 1 when no page was opened, so a project without IO modules shows up as a failure.

One edge case: I call Single() on the page's TableLayoutPanel and on the open HardwareManagerView. That assumes exactly one of each; otherwise the job throws, which I accept for a diagnostic job. The node lookup uses First by name, so a missing node name also throws.

The matching test fixture, ModulesTests, should pin down the logic itself. Applying 16 and 17 to BNEC gives M3016 and M3017. Adding JX3-DO16 at position 0 keeps the selection on JX3-DI16. The saved tree holds M3017, M3016, M3017. Still to check: the job registration in the host's dispatch table, which probably needs the two new names.